Reading metadata fails in two cases. A column named like a custom column but with no referenced table throws a null reference error. A column of type "timestamp" is given a time-of-day type, although its values are binary row versions. Both cases should be handled correctly.

GetReferencedCustomColumns checks only whether Id matches IsCustomColumnMatch, then reads Referee.Columns. A column can match the custom-column pattern without pointing at another table, so Referee is null and the call throws. I add a null check on Referee to the same condition. That way an unresolved reference goes down the same path as a non-matching id instead of getting its own return. That fallback probably yields nothing, but I still need to check what follows the if.

The type mapping tests substrings of the type name in order. "timestamp" has no "date" in it, so it passes that branch and then matches the generic "time" check. Row-version timestamps are binary, so reading them into a time type is wrong. I map them to byte[] in a new branch placed after "date" and before "time", because order is the whole fix. Names like "datetime" still match "date" first and keep the same type. Tests should cover a custom-pattern id with no Referee (no exception), a "timestamp" column giving byte[], and "time" and "datetime" columns keeping their existing types.